The race marker test in RaceTests repeats the same long lookup, GameObject.Find("Move" + color) followed by the RectTransform's anchoredPosition3D.x, for every colored marker it checks. The repetition makes the assertions hard to read and easy to get subtly wrong. The test should read as a plain comparison of expected and actual marker positions per color, with the same checks and tolerances as today.

The marker test sets cubePos1.z and cubePos2.z, advances a frame, and asserts that MoveRed sits at 0. It then turns on Control.SynkCheck, runs another frame, and checks MoveRed, MoveWhite and MoveYellow against -2, 5.7 and 1.85 at three decimal places. Each of those four assertions spells out the full Find → GetComponent<RectTransform> → anchoredPosition3D.x chain, so the expected numbers get lost in the noise. I want a small private static helper next to the existing Interactable(int i). It should take the color suffix and return the x position, built the same way Interactable builds its object name from a prefix plus an argument. That keeps the class consistent, and it is lighter than a fixture field or a per-color property.

Behaviour has to stay identical. The helper looks up exactly "Move" + color, reads anchoredPosition3D.x as before, and every expected value and precision argument stays as it is, so the test still pins the same positions. A missing object still fails the same way, through a null reference. Nothing outside this test class needs to change for this.